The capture and trigger code in PowerTool is scattered with comment markers such as "//<rfc:4.1 TrggMarker Defined Start>" and matching end markers. They point at numbered sections of some specification, but nobody reading the code can use them. Many don't pair up: an end marker with no start, a "Start" closed by another "Start", and one "</rfc:3.1>" that comes before its opening tag. They make the file harder to read and suggest structure that isn't there. Please remove these markers so the file is clean, without changing how the tool behaves.

The file has free-standing line comments of the form "<rfc:x.y ...>" around several regions. These include the startWithVout block and the self-triggered capture call in the main flow, the sample-rate line before _device.StartCapture, StartWithTrigger through CalTriggerClass, SaveThread, the CurState and buffer members of the abstract trigger base, and each trigger class: TrggManual, TrggMarker, TrggCondition and TrggSamples. None of them do anything. They are plain // comments, not preprocessor regions, so the compiler ignores them.

The need is readability and honesty. The tags claim a mapping to specification sections, and the pairing is broken in several places. SetupFile opens with "//</rfc:3.1 Configuring File Output>", a closing form with no opener before it. The "4.1 IsOK" pair uses the opening "<rfc:" form for both ends. A "</rfc:4.1 Trgg Defined End>" closes something with no visible opener. "5.5.1 Create CSV file" actually wraps the CaptureSample setup. A reader trying to trust these would be misled, and keeping them accurate costs effort for no payoff.

I'm deleting the markers outright rather than repairing the pairs or turning them into #region blocks. Regions would make editors fold the code, which is a separate choice, and would mean deciding the right boundaries for each section. That is guesswork given how inconsistent the current tags are. Rewriting them as prose comments would keep the unexplained section numbers. The useful comments next to them stay: the "Summary:" header blocks, "// Fill in Fields", "// create the file", and the note that sampleRate gives the number of hardware samples per saved sample. They say what the code does, and the tags don't.

The edge cases are mechanical. I only remove lines whose sole content is an rfc tag, and I check that no tag shares a line with code. Every one I'm touching sits on its own line. Where a tag sat between blank lines, removing it can leave two or three blank lines in a row, for example after the startWithVout block and between trigger classes. That is cosmetic, and I'll leave the surrounding spacing alone rather than reformat. I also grep the whole file for "rfc:" afterwards so no orphan tag is left behind, since the broken pairing makes missing one easy.

Nothing else needs to change. No code references these strings, and behaviour such as the exit code print, the StartCapture rate calculation of _device._hwSampleRate / g_rate, and the trigger IsOK logic is untouched. It's worth a quick look for other source files in the project using the same tag convention. If they do, they can be cleaned the same way separately, but this file stands alone.

For verification, the key point is that the compiled output is unchanged. The build should succeed with no new warnings, and an existing capture run should still work. That means a Vout start, a triggered capture saved to file and a CSV export should give the same exit code and file contents as before. Beyond that, the test is a text search showing zero occurrences of "<rfc:" or "</rfc:" left in the file.